The resource panel's layout code is hard to follow and easy to get wrong. The same accessor name reads a label's width, an element's position and the panel's visibility, and the background width is reached through a long chain of casts. Width reads should be plain width reads, and visibility should behave like a normal overridable property so callers and subclasses use it consistently. Other code also has no way to start the panel's timed close, which should shut the panel through its corner button. Layout results and visibility behaviour must stay as they are.

Today the panel asks each label but the footer for its width with `((L) label).get_B()` and multiplies that by `get_D()` to place the label and to check whether the shield label overflows. It gets the background width through `((L) ((AF) this).get_C()).get_B()` and resizes it with `((AF) this).get_C().set_B(...)`. Visibility is overridden as a `get_B()`/`set_B(bool)` method pair. In the same class, `get_B()` therefore means width in one place, position in another (`((L) diamondIcon).get_B()` as a Vector2 origin) and visibility in a third. That is why the arithmetic is so hard to check by eye.

The cause is naming, not logic. The L type probably now exposes a `Width` property. I want every width read to use it and leave the position reads (`get_B()` on icons, `set_B(Vector2)`) alone, because those really are positions. I have to do this call by call and not by search and replace. `diamondLabel` is positioned from `diamondIcon.get_B()`, which is a position, while its own `get_B()` inside the offset is a width. Mixing those up would silently break the layout.

For the background I use the `acd` reference directly rather than the cast chain. I still need to check that `acd` is the same object `get_C()` returns. The overflow check keeps its shape. If the fixed margin times `Stage.FixX` plus the shield label's scaled width is greater than the background width, I save the old width in `contentShiftX`, widen the background to the label width plus the second margin, and set `contentShiftX` to old minus new, divided by `EW.cgr(30249)`. It is still a strict greater-than, so equal widths leave `contentShiftX` at 0. Widening gives a negative difference before the division, as the comment's 400 to 460 example says. The setter on `acd` stays `set_B`, since I'm only changing how the width is read here.

Visibility becomes an overridden property `B`. The getter returns `base.B`. The setter assigns `base.B = value` and then calls `buttonGroup.set_B(base.B)`, not `set_B(value)`. The base may adjust or refuse the value, and the button group has to follow what was actually applied, which the existing doc comment promises. That only compiles if the base class declares `B` as a virtual property. So the base and any other overrides probably need the same conversion, and callers that used `get_B()`/`set_B(bool)` for visibility on this panel must switch to the property. Those call sites still need a look. The button group's own `set_B` stays a method for now.

Separately, I'm adding a public method that just sets `timerRunning = true`. The panel already uses that flag to close itself through the corner button once the timer reaches `TS.SS.AK.bnx`, but nothing outside could start it. A plain method is the smallest step; moving the timer to its owner would be more invasive. Starting it twice just sets the flag again. Whether it should reset the elapsed time is worth checking against how the update loop counts.

A test should pin down a few things. With a shield label wide enough to overflow, the background grows to label width plus margin, and `contentShiftX` equals (old − new) / divisor. With a narrow label, nothing changes and the shift stays 0. Setting `B` false hides the button group, and if the base rejects a value, the group matches `base.B`. Calling the new method leads to the corner-button close once the threshold passes. Label and icon positions should come out the same as before for fixed sizes.